The tally key ceremony has no way to put the tally private key into custody. Nothing today turns a secret into a stored envelope plus a set of share lines. A share line cannot be checked for its number, the number of parts, the threshold and the envelope it belongs to before it is written into a share file. What is wanted is this: the ceremony produces an encrypted envelope and one line per holder. Any threshold of those lines must restore what is needed to open the envelope, and a damaged line must be rejected with a clear message.

Right now this file has only `EnvelopeInfo` (threshold, parts, fingerprint) and `KeyShareFile`, which wraps shares into files. No code produces those shares or the envelope they open. The ceremony needs one entry point that takes the serialized private key, a threshold, a part count, a label and an `IAeadCipher`. It should return the envelope, its info and the share strings together.

I won't share the secret itself with `ThresholdSecretSharing`. It is a Paillier private key in JSON, far larger than one field element, and splitting it into chunks would complicate both splitting and reconstruction. Instead I encrypt the secret under a fresh 32-byte key and share only that key, as a single element of the field. The key must lie strictly between zero and `ThresholdSecretSharing.Prime`. So I redraw whenever the value is zero or at or above the prime, rather than reducing it modulo the prime. I construct `ThresholdSecretSharing` before drawing anything, so a bad threshold or part count fails at once. Probably that constructor throws `ArgumentOutOfRangeException`, and the ceremony tests expect that for (1, 3) and (3, 2). The key bytes are zeroed in a `finally` once encryption and splitting are done.

The envelope is the `VOTEENV1.` prefix followed by the base64 of the label, a 12-byte nonce, the ciphertext and the tag, joined by dots. The fingerprint is the first 16 hex characters of the hash of the envelope text. Each share line is `VOTEKEY1.` followed by x, parts, threshold, fingerprint and y in decimal. That way a holder's line says which envelope it opens and how many lines are needed.

For reading, `DescribeShare` trims the line and requires the prefix and exactly five dot-separated fields. Number must be from 1 to parts, threshold from 2 to parts, and the fingerprint must be non-empty. The y value must parse with `NumberStyles.None`, so no sign or whitespace gets through. Anything else raises `KeyCustodyException` with "Доля ключа повреждена — строка VOTEKEY1 не читается". `KeyShareFile.Read` probably should route share lines through this, and `TallyKeyCeremony` has to call `ProtectAsync` and expose the result as `Custody`. Both still need a look.

A test should run the ceremony, take two of the three lines and check their parts, threshold and fingerprint. It should rebuild the key from them, decrypt the envelope with AES-GCM, confirm the label round-trips, and confirm the recovered Paillier key decrypts a value encrypted under the published modulus. A second test should feed malformed lines (too few fields, number above parts, a non-share text) and bad thresholds, and expect them refused.